The profiler sections in the crowd networking handler are named by bare numbers such as 8. It is unclear which section a reading belongs to, and a renumbering could quietly charge packet decode time to the wrong bucket. Each profiler call should name its section instead.

OnCrowd opens a profiler section with Prof.B(8) and closes it with Prof.E(8). It closes it in two places: on the early return when ZDOMan.instance is null, and after the try/catch. The 8 is a plain index. Nothing at the call site says it means network packet handling, and other callers use 0 through 9 for tiers, refresh, budget, create and so on. If the number in one of the three calls here drifts from the others, the begin and end stop pairing, and the error does not show. I am replacing all three with a named Prof.Net. The early-return call and the final call need to change together with the opening call so they still pair.

The tiering, impostor, budget, late-update and create call sites in the other file move to named sections in the same pass. So Prof has to expose these names, probably as constants equal to the old indices, so that the recorded readings keep their meaning. An enum would force changes to the B/E signatures, so I am leaving those alone. This changes no behaviour. The thing to check is that every B(Prof.Net) still has a matching E(Prof.Net) on every exit path.